In mainWindowWorker_RunWorkerCompleted, the worker's boolean result lands in a variable named `error`, but true actually means the interrogation succeeded. There is also a throwaway `Object` that only holds the result before the cast. The naming reads backwards, so the success check looks inverted. Make the code say what it means, with no change in behaviour.

Right now the handler shows e.Error in a message box if it is set. It then makes a new Object, assigns e.Result to it, and casts it to bool into `error`, inside a try/catch. The property list is filled only when `error` is true and selectedTarget.InterrogationData is non-null and non-empty. Every other outcome goes to AnalyseOutput. The worker returns true on success, so `error` really holds success. Anyone reading `if (error && ...)` would think the condition is inverted. The intermediate `isErrorOccured` object does nothing: its `new Object()` is overwritten straight away and never read again.

I'll rename the flag to `succeeded` and cast e.Result straight into it inside the same try. I'll also update the comment that says the flag stays false. The cases that matter are a null or non-bool result, for example after DoWork threw. Those still throw inside the try, leave `succeeded` false and fall through to AnalyseOutput, as they do now. A test should pin down both paths: true with data lists properties, and false, null or an exception reaches AnalyseOutput.